Two wound documentation problems need fixing. A new BasicInjury record starts with diabetes already marked, although nothing has been entered for it. The displayed patient age can also be a year off near a birthday, and an unparsable birth date causes an error where it should simply give no age.

In BasicInjury, _Diabetis is initialised to true, while the sibling flags _AtherioSclerose, _VenousInsuffency and _Misc take the default false. So every fresh or deserialised-without-value record claims diabetes. I'll drop the initializer so it behaves like the others. Stored data that was saved with true by accident stays true; that needs a look separately.

The age code divides the TimeSpan's Days by 365. Leap days accumulate, so near a birthday the result runs ahead by one. I'll subtract the calendar years instead, then decrement if today's date falls before the birthday shifted by that many years. AddYears deals with a 29 February birth in non-leap years. The parse of the birth date can probably throw FormatException, which the current catch for ArgumentException misses. I'll add a second catch that also returns string.Empty. Tests should cover the day before, the day of, and the day after a birthday, a leap-day birth, a malformed date string, and a new BasicInjury reading false for diabetes.